The preorder detail report still looks up products and customer prices through the old libLockdown find-enum members (ProductList.FindEnum.ProductID, ProductPriceList.FindEnum.ProductID). The library has renamed these members. The report needs to use the current names so it builds and keeps resolving each preorder's product and price.

In the loop over _Preorders, each preorder's product is looked up with _Products.Find using ProductList.FindEnum.ProductID. When a product is found, its price comes from GlobalSettings.GetCustomerPrices(oTransaction.CustomerSiteID).Find using ProductPriceList.FindEnum.ProductID. The libLockdown find enums are being renamed across the reports, and lookup-by-product-ID is now ByProductID in both ProductList and ProductPriceList. The other report files are moving to the new names at the same time. The old member names will probably no longer exist, so this file has to follow.

The smallest fix is to change only the enum member names. I am not changing the lookup logic or adding a wrapper. The Nothing handling stays as it is: a missing product gives a Nothing price, and the comment says every preorder still appends one line per column. I should search this file for other uses of FindEnum.ProductID. A build confirms the rename. A good check is a report run where a preorder's product is missing, to confirm the columns still line up.